The AboutPanel logic (the version-link text, the product-name lookup and the update-check click handler) sits in the designer partial file, where it is easy to lose or overwrite. It should live in the hand-written part of the class so designer output holds only layout code. Behaviour must stay the same.

At the moment the designer partial of AboutPanel holds more than InitializeComponent. It also has GetLinkText, which builds the product name, the assembly version and " - check for updates". It has the static ProductOf helper that reads AssemblyProductAttribute, and the linkLabel3_LinkClicked handler that calls AppAction.CheckForUpdates(true). The hand-written constructor already calls GetLinkText after layout to set linkLabel3.Text. I'll move all three members into the hand-written file unchanged, and the designer file then drops its ModemWatcher.CommonClasses using.

Because this is a partial class, moving members between files changes no behaviour, so I won't rename anything. The handler name has to stay exactly linkLabel3_LinkClicked, since InitializeComponent probably wires it by that name. The hand-written file needs using directives for System, System.Reflection and ModemWatcher.CommonClasses. The same kind of cleanup happens elsewhere: Navigate moves into BrowserPanel's hand-written file, and ViewMode moves to its own file. A test should check that the link text still equals "<product> version <version> - check for updates".